The file upgrader form still saves its recent source and target folder lists by passing the "FILEUPGRADER" section on every clear and write call. The MRU helper should now own that section, so the form must save both lists without it and still keep them under the same registry area.

Today, when the form saves the recent-paths dictionaries, it sets `m_MruList.MruListName` to "MruListPathSource" or "MruListPathCible". It then calls `ClearMruList("FILEUPGRADER")` and `WriteMruList("FILEUPGRADER", …)`, rewriting the stored list from `m_MruNewListPathSource` or `m_MruNewListPathCible`. The section name is repeated at each call site. The MRU helper's signature is probably moving to parameterless clear and dictionary-only write, with the section fixed when `m_MruList` is built. That means these calls have to drop the string argument. I'll check where `m_MruList` is constructed and confirm it receives "FILEUPGRADER", or the lists would silently move to another key.

The order stays as it is: set the name first, because clear and write both depend on it, and keep the existing `Try`/`Catch` with its message boxes. A test should run the form against a throwaway HKCU version key. It should save paths and assert that the MRU values end up under that version's FILEUPGRADER subkey, with the stale entries cleared.